The EV kit GUI library has picked up small readability problems that make it harder to maintain. There are redundant `.ToString()` calls on `Application.ProductName`. Throwaway locals are copied out of tuples only to be passed straight on. Names don't say what they hold: `lRegValues2`, `temp2`, `value2`, an `interfaceIndex` that is really a count, and a `FinalErrorStatus` flag. There are also typos in comments and a mislabelled region. I want these tidied so the code reads clearly, with no change at all to behaviour: the same dialogs, filters, register reads, map updates and displayed values.

In this file, the two save dialogs for the bit field and register tables build their filter strings with `Application.ProductName.ToString()`. `ProductName` is already a string, so the call does nothing except make a reader wonder whether something non-string is involved. I'll drop it here, and in the matching spots in the sibling files (the IPXACT setup dialog and the configuration-file save dialog) so the whole library reads the same way. The resulting filter text is identical.

In the register read path, the Bbram and Page0 branches each loop over `lRegValues`. On every item they copy `item.RegisterAddress` and `item.Value` into `regAddr` and `regVal`, then call `SetRegister` with them. The tuple elements are already named, so passing them straight in is clearer and the calls are the same. The Main-space branch does the same copying with `item.Item1` and `item.Item2` on an accumulator called `lRegValues2`. That name only says "a second list". Its real job is to collect every group's results before any of them touch `DUTRegMap`, so I'll call it `allRegValues`.

The ordering there matters, and I need to keep it. The existing comment explains that read values reach the map only after all groups are read, and that the restore writes run afterwards. A register that is both read and restored therefore ends up holding the restored value. Renaming and inlining doesn't move the loop, so that guarantee still holds. I'll also leave the `&=` accumulation of `success` and the per-group `UpdateGUIENState` call exactly where they are.

The temperature display takes the signed high byte, adds the low byte divided by 256, and shows the result in °C. It returns early when fewer than two bytes come back. The only thing wrong is that the local is called `temp2`, which looks like a scratch variable. Renaming it to `temperature` makes the formula read as what it is. The early return and the string format stay untouched.

Other files get the same kind of cleanup:
- `value2` becomes `regValue` in the bit-field read loop.
- `interfaceIndex` becomes `interfaceCount`, since it holds the dropdown item count and the code subtracts one to index the last entry.
- `FinalErrorStatus` becomes `success`, matching the convention used here.
- A redundant `(byte)` cast on `tmpREVID` goes, which probably means it's already a byte. I'll confirm the type before removing the cast so no overload changes.
- In the textbox selection helper, `((TextBox)comp)` becomes the typed `textBoxField`. I need to check that this local already refers to the same object, or selection would hit a different control.
- Redundant double parentheses come off two if conditions.
- The comment typos "DUT_Connectd" and "Hard-codded" get fixed, and the "Telecast Methods" region becomes "Menu Strip Methods" to match its contents.

There's no new logic to test. What I want pinned down is that behaviour is identical:
- the save-dialog filter strings still start with the product name;
- reading Bbram, Page0 and Main populates the maps with the same address/value pairs, with restored registers still winning over read ones;
- the temperature box shows the same text for given bytes, including negative high bytes, and is left unchanged when fewer than two bytes arrive.

A build plus a run in demo mode against the register map forms should confirm nothing moved.